A PDF page with an image whose compressed stream is corrupt, such as a truncated or invalid Flate payload, breaks rendering. The failure escapes the image decoder instead of being absorbed. The bad image should render as the standard "image not available" placeholder, and the rest of the page should draw normally, just as it does today for images with missing dimensions.

In GetImage, the call to obj.GetStreamData() and the MemoryStream built from its result sit before the try block. Any failure there therefore reaches the caller, and that is the step where the /Filter chain gets decoded. An image with a bad stream, for example a zlib header followed by garbage, probably throws while its bytes are being decompressed. This happens before the code that checks filters and falls back to PdfImageDecoder.ImageNotAvailable ever runs. I move both statements inside the existing try. The catch path already produces the placeholder, so a corrupt stream then takes the same route as other undecodable images.

I could instead guard GetStreamData itself, or add a separate try around the decode. The existing try/catch already expresses "if anything goes wrong, show the placeholder," so pulling the two statements into it keeps one failure path. I still need to confirm what the catch returns and that nothing later in the method depends on data being declared outside the block.

The test grows to a third XObject, Im3, a 2×1 DeviceRGB image with /FlateDecode whose bytes are a zlib header plus a few junk bytes. The test asserts that its Image source is the same ImageNotAvailable instance, while the JPEG still keeps its bytes and the image missing its height still gets the placeholder.